The view's option setters call the line plot through a cryptic name, hhl, which hides that they switch the plot's zoom. The line-plot helpers need names that say what they do, so that this code and the comments beside it can be read without tracing every call.

View_SetOptionOn and View_SetOptionOff first store 1 or 0 in the int at view offset 296. They then pass that address, together with the CLinePlot pointer read from offset 260, to hhl, and after that they call jkw. hhl copies *bZoomOn into the plot's int at offset 100, so its real job is setting zoom on or off. The name gives no hint of this, and the doc comments repeat the name, so they explain nothing either. The plot helpers are being renamed to descriptive CLinePlot_ names, and this one becomes CLinePlot_SetZoomOn. I will update both call sites and the comments that mention hhl.

Behaviour must not change. The store still has to come before the call, because the callee reads the new value through the pointer, and jkw still runs last. I am leaving jkw's name alone here. Every other caller of hhl has to be updated too, or the build breaks. I will probably search the project for any that remain. A test should pin down that after each setter runs, the plot's offset-100 field equals the view's offset-296 value, 1 or 0.